The content listing criteria can't express several filters the server accepts. Lists can't be narrowed by brand, uploader or review status, and can't be ordered by a named field and direction. Enterprise shared-resource lists and similar views need these filters and orderings.

ListContentCriteriaEntity now carries CategoryId, Keyword-style fields, a Sort of type SortType?, Subject and Version. That is enough for the public content lists. The enterprise shared component and template requests, though, take a review Status and an UploadUserId. Some lists also sort by a server "sort_field" and "order_type" rather than our SortType enum, and a brand code is needed as a filter too. The service building those requests has nothing on the criteria to read from. So I'm adding BrandCode, SortField, SortOrder, Status and UploadUserId as plain properties.

SortField and SortOrder stay strings, with the values taken from the AdvancedView constants. They don't replace Sort, because existing lists still use it. Null means "no filter": every status, every uploader. The service converts UploadUserId with AsInt64 only when it is set. A test should check that unset fields reach the request as null and that set ones pass through.